Player.Move() returns a flag whose local variable is called isMergeObject, but it actually reports whether the player just landed after a long time in the air. The misleading name makes the return value easy to misread. It should say what it means, with no change in behaviour.

In Move(), a local bool starts false. It is returned early when the player is not alive. It is set to true only in the grounded branch, when onAirTime is over 0.2f and Land() has just been called. After that onAirTime is reset to 0 and the flag is returned. So the value means "this step ended a flight long enough to count as a landing". It has nothing to do with merging objects, and the name isMergeObject hides that.

I'm only renaming the local to isLanded. Renaming Move() or changing what it returns would touch its callers, and those probably still read the bool as a landing signal. That means I should check the call sites but don't need to change them. This sits alongside the spelling fixes in the same batch, s_ScrollStateHash and loopCount. Logic, threshold and early return all stay the same, so any existing behaviour test for the landing return should still pass unchanged.